Turning background music or letter sounds off or on in the settings menu doesn't stick as intended. The saved value in the settings XML is written as "True"/"False", while the reader expects lowercase "true". Saved settings should be read back exactly as the user chose them.

SetMusicValueToXML and SetSoundValueToXML write value.ToString() into the "value" attribute of the BackgroundSound and LetterSound elements, then save SettingMenu.xml. In C#, bool.ToString() produces "True" or "False". The doc comment already notes that GetBackgroundMusicValue compares against lowercase "true". So after any toggle, a saved "True" never matches, and the setting probably reads back as off. The simplest fix is to lowercase at the write site with ToLower(), so the file stays in the lowercase form the reader expects. I'd rather not make the reader case-insensitive only, because other code may rely on the stored format. The letter-sound setter has the same problem, so it gets the same treatment. I'll also update the comment so it describes the new behaviour.

Files already saved with "True" will still misread until they are rewritten. Whether the reader should also accept that case still needs a look. A test should set each value to true and to false, then check that the attribute is exactly "true" or "false" and that GetBackgroundMusicValue returns the matching result.